The phone's firmware store currently mirrors everything the firmware server lists, including beta and alpha images. Those pre-release images should never be kept locally. They should only be installed straight from the server. The sync needs to download only release and check images, and drop any beta or alpha image already in the store, so that an offline install never picks up a pre-release build.

Right now Start walks every server item whose ResultCheckFw is not an error and downloads each one the store lacks. Then it deletes stored items that match nothing in the full serverList. So beta and alpha images, marked by Command values TypeComand.CmdLoadBetaFw and TypeComand.CmdLoadAlfaFw, get downloaded and kept like any other image. I'll compute one filtered list, `wanted`, and materialise it once. It excludes errors and those two commands. Both the download loop and the stale-file pass will use it.

Using the same list for deletion matters. If deletion kept comparing against serverList, a beta image stored by earlier syncs would survive forever. With `wanted`, those leftovers count as outdated and get removed on the next Start. One edge case: this relies on Equals between a stored item and a server item. If Equals ignores the command type, a beta stored under the same identity as a release could still match. I should check that.

The CheckFw doc in the companion class now says the store keeps no beta images unless one is typed Beta. Its selection logic probably deserves a look too. A test should pin down three things: a server list with release, check, beta and alpha items downloads only the first two, a pre-existing stored beta file gets deleted, and error items are neither downloaded nor protected from deletion.